The level picker's page turning has no test for its two rules. A tap on a page arrow while the pages are still sliding should do nothing. Turning left from the first page should also do nothing. The page dots should always mark the page in view. These rules need a test so a regression gets caught.

The existing LevelPickerTests class sits above and doesn't use the GameTest harness. So I'll put the rule checks in a separate class that derives from GameTest. That way I can drive the real scene with Run("tap …", "wait …") and read components with game.Find and Get. I read the panel's position from the rectTransform of the LevelPanel on "Pages". Each page seems to be 1000 units wide, and a slide probably finishes within about a second. I still need to check the LevelPanel code to confirm both. I'll only assert on settled positions after waits totalling 1.1, never mid-slide, so the test doesn't depend on the easing curve.

First the sliding rule. I tap pageRight, wait 0.5, then tap pageRight again while the first slide is still running. After that slide settles, the x position must be -1000, not -2000. Then I walk through a fixed sequence: right to -2000 with Dot2, left to -1000 with Dot1, left to 0 with Dot0. One more left must leave the position at 0 with Dot0 still lit. For the dots I assert the sprite is the Colorfull sprite itself, using Assert.Same, rather than comparing names.